Scene 2 is moving from a floor that things merely overlap to real solid ground, with a widened floor and walls and steering that now turns the car. The vehicles and pickups there still assume the old setup. The train's rails sit where the widened arena now reaches, so they need to move back out past the east wall. Nothing holds the train up where there is no floor. A car landing on its roof does not stand on it, and the homing bomb cannot rest on the floor. The train, its wagons and the bomb must behave sensibly on the new ground.

Today the train's waypoints run between x 240 and 360, and the locomotive and wagons start at x 240. The floor used to be a trigger that stopped at x 200, with the east wall at 205, so the rails were clear of it. The floor now becomes solid. It is wider and shifted east, centred at 37.5 with a width of 475, so it ends around x 275, and the east wall moves to x 280. Rails starting at 240 would now cut through the arena and the wall. I am moving the whole circuit and the train's starting positions 80 units east, to x 320 to 440, so the train again runs where there is no floor and is the only ground there, as the doc comment says.

Each train car's Rigidbody is created with defaults, so once gravity acts on a body with nothing under it, the train drops out of the live band. I am turning off useGravity, because the rails, meaning the IACar waypoint following, are what keep it up. I am also setting a very large mass, 100000. A player car landing on the roof or hitting a wagon should not knock the train off its path, and the heavy body makes such contacts go one way. Pinning it as kinematic is another option. I am not taking it, probably because IACar drives the body through its Rigidbody in ways I would still need to check, and a kinematic body might stop moving under it.

The roof, named "Toit" plus the car's name and tagged "Train", is a trigger today. That was fine while the floor was also a trigger and the car only had to overlap something. Now the car rests on solid colliders, so a trigger roof would let it fall straight through the train. The roof becomes solid. The tag stays, so player 1's car still counts it as ground and CarControl.Train still goes true. The doc comment on Vehicle needs rewording to match.

The homing bomb has the same problem from the other side. Its only collider is the large trigger that serves as its range, and it carries a default Rigidbody. A trigger does not collide with the new solid floor, so the bomb would sink through it. I am adding a small 2×2×2 solid child box at its centre. That gives the bomb something to rest on while the big trigger keeps detecting cars in range. I am keeping the child small so it does not block cars that drive into the bomb's area.

Some comments change too. The header no longer claims that steering only turns the wheels, because the car now turns. I am keeping only the point that a car driven straight on meets the boxes of its own lane. The Road comment now says the AI car drives on its road, which is the solid road laid west of the walls. The AI car's waypoints themselves stay as they are.

For tests, the pickup test that parks a car at x 300 now puts it beyond the wall with no floor, so the car falls. Its check should look only at horizontal speed. The test should still show that a car moved onto the locomotive stands on it and counts as on the train. It is also worth checking that the train stays at Ground height while it runs its circuit, and that the bomb comes to rest on the floor instead of dropping through it.